The SQL Server 2005 select translation sometimes produces broken column lists. When the first columns in a select list or ORDER BY are invalid and a later one is valid, the output starts with a stray suffix and comma instead of the column. Separately, cloning a select, by plain copy or by reference-aware copy, silently drops the INTO target, the INTO, WITH CUBE and no-FROM settings, and the offset settings. A cloned question then renders different SQL from the one it came from. Both the generated SQL and clones should match the source.

ColumnBuilder walks the collection recursively from an index. It appends the current column if that column is valid. It then appends columnSuffix plus ", " whenever a next column exists and is valid. The check on the next column is fine. The missing piece is that nothing checks whether anything has been written yet. So with an invalid column at 0 and a valid one at 1, the separator is emitted before any real item, and the fragment starts with the suffix and a comma. The same method exists in the Access, QuickBase, QuickBooks and PostgreSQL translators, and I want all of them to get the same rule.

The cleanest fix that keeps the recursive signature is a guard: only emit the separator if some column from 0 through the current index is valid. I could thread a "written anything" flag through the recursion instead. That would mean changing ColumnBuilder's parameters and every caller in each provider. A small static HasValidColumn scan is quadratic in the column count, but column lists are short and recursion depth already equals the count. I keep the existing index + 1 < columns.Count bound here. The edge cases a test should pin down are all columns invalid (empty output), leading invalid columns followed by valid ones (no leading separator), invalid columns in the middle, and a single valid column.

For Clone and ReferencesClone I copy InToClause, UseInTo, UseWithCube, NoFromClause, Offset and UseOffset. They go after UsePercentInTop, which must follow UseTop because its setter throws otherwise. I should check whether the UseOffset or UseInTo setters have a similar ordering constraint. In Clone, InToClause is deep-cloned. In ReferencesClone it goes through InToClause.ReferencesClone(referencesList, index), so shared references resolve to the same copies. Tests should clone a select with each of these set and compare the rendered SQL.